Two faults in the log entry list. Asking for descending order with no sort column set probably yields invalid SQL ending in a bare " DESC". After removing an entry, lookups by LogEntryID return wrong positions or stale entries. Both should work correctly.

When building the select statement, the code adds " ORDER BY [column]" based on m_eOrderBy, probably only when it is non-zero, but it adds " DESC" whenever m_blnOrderDesc is true. With no order column, " DESC" lands right after the WHERE or FROM part, and the query probably fails. The fix is to add " DESC" only when m_eOrderBy is also non-zero, so it always follows an ORDER BY.

Remove calls base.Remove and then objLogEntry.Delete(), but it never touches m_dicIndex. That dictionary maps LogEntryID to a row position. After a removal, the removed ID still maps to a slot, and every entry after it is off by one. Adjusting only the later entries would work, but clearing m_dicIndex and rebuilding it from the current contents is simpler and clearly correct. Tests should cover descending with no order column, and an ID lookup after removing an entry from the middle of the list.